The waypoint collider detection code uses throwaway local names such as temp, arr and tempInt. These say nothing about what they hold: a follow-camera waypoint, the combined list of waypoints that getColliderWayPoints returns, and the per-name overlap count of a collider. The same kind of opaque naming shows up in the enemy AI and waypoint scripts it works with. I want these locals renamed so each name says what it holds, with no change at all in behaviour, so the counting and collection logic can be read without tracing every assignment.

In this class, the loop over FindObjectsOfType(typeof(FollowCamera)) fetches an EnemyWayPoint into temp. It adds temp to followPoints when the camera is enabled and the point has stepID 0 or TwoWay_Support. getColliderWayPoints builds an arr from followPoints plus every value in detectColliders and returns it. The trigger handlers read detectColliderCount[other.name] into tempInt. On entry they increment it. On exit they decrement it while it is above 1, and the else branch handles the last exit. None of the names says which of these it is, and tempInt is declared in both branches with the same vague meaning.

I'll rename them to wayPoint, wayPoints and count. I'm keeping this purely local: no public member, static field or method signature changes. That rules out touching followPoints, detectColliders or detectColliderCount, which other scripts may well use. For the same reason I'm not folding the read-increment-write into a single expression, because that would be a logic change and not just a rename. I'm also not converting UnityScript.Lang.Array to a typed list. Callers probably depend on that return type and it would need its own review.

Edge cases are all about not changing behaviour. The count>1 condition, the Contains check and the order in which followPoints and then collider entries go into the result must all stay exactly as they are. The new names must not shadow any field, and the two count declarations sit in separate branches, so they don't clash. The same kind of rename goes into the related enemy AI and EnemyWayPoint scripts. There is no new behaviour to test. A check that getColliderWayPoints returns the same entries in the same order, and that repeated enter/exit counts behave as before, would pin that down.